The range-scaling value converter throws a NullReferenceException when a binding hands it a null value, for example before the source property is set. It should pass null through unchanged, just as it already passes through any value that isn't a number.

Right now both Convert and ConvertBack call value.ToString() before trying double.TryParse. When the binding supplies null, that call throws before the parse ever runs. The methods are already written to be forgiving: if parsing fails, they return value as-is. Null should follow the same path instead of crashing the binding. Null-conditionally calling ToString gives TryParse a null string, and TryParse returns false for null rather than throwing. The existing early return then hands null back. I prefer this to a separate explicit null check because it keeps one fallback path for all unparseable input.

The scaling math for InputMin/InputMax and OutputMin/OutputMax stays exactly as it is. A test should check that Convert(null, ...) and ConvertBack(null, ...) both return null without throwing. It should also check that a numeric string still scales as before.